The view model's scene-library code no longer builds cleanly. Call sites that start a virtual-set scan pass a second named argument. The name of that argument changes from place to place: force, forceRefresh, forceRescan, invalidateScan, isAutomatic, preloadThumbnails. A few nearby calls have the same problem, for example the cloud list refresh and the help-dialog close.

I want every caller to use the scan method as it is actually defined, so the project compiles. Changing, clearing or timing a library path should still trigger a rescan with a clear reason string in the log.

In this file, six places start a scan with a fire-and-forget `ScanVirtualSetsAsync(reason, force: …)`: clearing the custom library path, two startup scans, updating the library path, and clearing and updating the "my scenes" path. Some pass `true` and some pass `false`. Other call sites use entirely different names for what is probably the same idea. A single optional parameter cannot carry all of these names, so the method most likely takes only the reason, and each named argument is a compile error. I will drop the named argument everywhere and keep the reason strings as they are, since the log depends on them.

I could add a force parameter to the method instead, but that would mean inventing semantics no one has defined. The existing callers do not agree on its meaning either: clearing a path passes `true`, and updating the library path passes `false`. The simpler and more honest fix is to match the signature that exists.

That leaves one point to check. I need to confirm that a plain call already rescans fully, so that clearing a path does not leave stale scenes behind. `ResetLocalScenesForLibraryPathChange` still runs before the rescan on a library path change, which helps in that case.

The same kind of fix applies to the other call sites. `RefreshCloudSceneListOnlyAsync` and `DownloadCloudSceneAsync` are called without the extra flags. `CloseHelpDocumentDialog` gets the parameter name it actually declares. The workspace shutdown passes `_workspaceManager.PersistenceEnabled`.

A test should confirm the build succeeds. It should also check that clearing or updating either path saves settings, reconfigures the folder watcher and starts a scan that reflects the new path set, with no scenes left over from the old path.